Files that belong to projects placed inside solution folders are missed when the extension gathers the solution's files and their contents. Only projects at the top level, or items reached through ordinary folders, turn up. Every project's files should be collected, however deeply it sits in solution folders, so that indexing covers the whole solution.

The walk begins at each entry in `_dte.Solution.Projects`. A solution folder appears there as a project, and its `ProjectItems` hold one item for each project nested inside it. The recursion in `GetProjectItemsAsync` and in `GetProjectItemsWithContentsAsync` always descends into `pi.ProjectItems`. For an item that wraps a nested project, that collection probably does not lead to the project's files, because in EnvDTE the real project is reached through `ProjectItem.SubProject`. So those projects end up contributing nothing. The comment at the top also claims the nested projects are reached through the recursion, which is misleading as it stands.

The fix is to recurse into `pi.SubProject?.ProjectItems` when a sub-project exists and to fall back to `pi.ProjectItems` otherwise. Ordinary folders and nested items keep working, and solution folders inside solution folders are covered by the same recursion. Both walkers need the same change, and the comments should say that nested projects are reached through `SubProject`. A sub-project may also have null `ProjectItems`, for example when it is unloaded. That null falls back to `pi.ProjectItems` through the `??`, so it does not itself reach the existing null check. A test should place a project inside a nested solution folder and check that its files appear in both the file list and the contents result.